In the Manual menu handler, the local flag named `errorShown` is set when the manual opens successfully, which is the opposite of what its name says. A comment explains this. Rename the flag so the code reads correctly without the apology comment, and keep the behaviour exactly as it is.

Right now `manualToolStripMenuItem_Click` starts the flag as false. It checks that `Str_ManualFileName` exists and calls `Process.Start` on it. It sets the flag to true only after that call succeeds, and the catch swallows any exception. If the flag is still false at the end, it shows `StringRes.Msg_OpenManualError`. So the flag means "manual opened", not "error shown". That is why a comment starting "Despite its name" has to warn the reader. The logic is correct. Only the name is misleading.

I'll rename the variable to `manualOpened` and trim the comment so it no longer apologises for the name. I could instead invert the flag so it really tracks an error, but that flips every assignment and the check. It adds risk for no gain. The flag is a local, so nothing outside the method needs to change. Behaviour stays the same: a missing file or a throwing `Process.Start` still shows the error box, and a successful launch does not.